The item's own code keeps naming its tuning values in full, even though they belong to the item itself: reach, animal damage, tile damage, the gain from hitting enemies, and the cauterize cost and hold time. This makes the attack and cauterize logic noisy and harder to scan, and it sits oddly next to calls that really do live on the behaviour class. I want the item's own constants referred to plainly inside its code, and nothing else to change. Damage, reach, cooldowns, blood gain, cauterize pricing and the sear duration must all behave exactly as they do now.

Right now the firing path qualifies every tuning value with `CarmineHanddrill.`. That covers the `RaycastAll` reach, the `AnimalDamage` and `Reach` fields in both `AttackInfo` blocks and the `TileDamage` in the terrain one, the `EnemyGainMl` passed to `AddMl`, the base `CauterizeCostMl` that gets scaled by `MixCostScale`, and the `CauterizeHoldSeconds` written to the seared limb's `maxTime` and `timeLeft`. This code probably lives inside the `CarmineHanddrill` type itself, or somewhere those members are already in scope. If so, the prefix is redundant. It also blurs the line between the item's own numbers and the genuinely foreign members on `CarmineHanddrillBehaviour`, such as `AddMl`, `YellowBloodId`, `BloodMl` and `MixCostScale`.

My plan is to drop only the `CarmineHanddrill.` prefix and leave every `CarmineHanddrillBehaviour.` reference qualified. That contrast is the point: a plain name means "this item's constant", and a qualified one means "another class". I'm not adding `using static` or local aliases, because that would hide the behaviour-class references too and make them harder to tell apart. No other file needs to change, since the constants keep their names and definitions.

The real risk is name resolution, not syntax. Each unqualified name must bind to the same member it bound to before. Before touching anything, I need to confirm three things in the surrounding methods. There must be no locals, parameters or nearby members named `Reach`, `AnimalDamage`, `TileDamage`, `EnemyGainMl`, `CauterizeCostMl` or `CauterizeHoldSeconds` that would shadow the class constants. The enclosing class must actually be `CarmineHanddrill`, or a type nested in or deriving from it, so the names resolve at all. And no base class may declare a same-named member that would win over the one I expect. If any of those checks fails, the build either breaks or, worse, silently picks up a different value. In the enemy branch, `structuralDamage` deliberately uses `AnimalDamage` while the terrain branch uses `TileDamage`, and that distinction has to survive untouched.

Since behaviour should not change at all, the tests should pin down observable values. An enemy hit should carry the animal damage as both damage and structural damage, with distance equal to the reach, and add the enemy gain of yellow blood. A terrain hit should use tile damage as structural damage. Cauterizing should still charge 75 ml from a pure red tank, with other mixes scaled by `MixCostScale`, and should still fail on an empty tank. A seared limb should get `maxTime` and `timeLeft` equal to the hold seconds. If these tests pass both before and after the edit, I know every name still resolves to the same constant.